The tutorial component keeps the object it is currently spotlighting in a field called `obj`. The same field also holds the open button in the box-win tutorial. That name says nothing about the field's role, so anyone reading the highlight and restore logic has to trace every assignment to learn what it holds. The field needs a name that states its purpose. This matches the cleanup of vague field names in other components. Tutorial behaviour must stay exactly as it is.

TutorialBox stores one GameObject in `obj`. ShowMainWainClick sets it to the object being spotlighted, and ShowBoxWin sets it to the open button. HighLightObj deactivates that object recursively. It then reads the object's transform and reparents btPanel under the object's parent. Both undo paths put `obj` back under btPanel's parent and then return btPanel to this component. The separate `bt` field holds the clickable button. So the two fields differ in meaning, "thing being highlighted" versus "thing to click", but the names hide that.

I am renaming the field to `highlighted` and leaving `bt` alone. I am not merging the two fields, even though ShowBoxWin gives both the same button. ShowMainWainClick passes two separate objects, so the distinction is real. The field is private by default, so the rename is probably confined to this class. Every read and write has to change together: the two assignments, the deactivate call, the transform read in HighLightObj, and both restore paths. A missed reference would fail to compile, so nothing can be half-renamed. Rotation's `v` and CameraFade's `fade2` get the same treatment for the same reason.

No logic changes, so there is no new behaviour to test. A check is still useful. It should run the main-window tutorial and the box-win tutorial end to end. It should confirm the highlighted object ends up under btPanel's parent again and btPanel returns under the TutorialBox transform. It should also confirm the click handler in ShowBoxWin is still detached through `bt`.